When the Visio parser emits paragraph units for document properties (Title, Subject, Creator, Manager, Company, Category, Keywords, Comments, HyperlinkBase), it tags each one with context metadata written as bare string literals. Those labels are defined in one place for the filter and used by whatever reads the metadata back later, and the parser does not use them. The Comments property is a case where the literal may not match the shared label. Each document-property unit should carry exactly the metadata key and value the rest of the filter expects, so that properties round-trip correctly.

Each document-property method in this parser consumer follows the same pattern. It calls CreateDocumentPropertyParagraphUnit with a property name. Then it calls SetDefaultContextMetadata on the resulting unit with the literal "DocumentProperty" as the key and the property name again as the value. Finally it hands the unit to OutputDocumentPropertyParagraphUnit. There are nine of these, from Title through HyperlinkBase. A comment above the Title case already warns that the context name and the metadata value must stay in step, which shows how easily these hand-typed strings can drift.

The underlying problem is that the metadata key and values are duplicated as literals here instead of being taken from the filter's shared constants class, MetadataConstants. I expect code elsewhere, probably on the generation side, to look up document-property units by these same key and value strings. A parser that spells them independently only agrees with that code by coincidence. The Comments case shows the risk most clearly. Its shared constant is named for a description property, DocPropertyDescriptionTypeMetaValue, while the parser writes "Comments". I still need to confirm what that constant actually holds. If it differs from "Comments", then today a Comments unit is labelled in a way the consumer of the metadata probably does not recognise.

My approach is to replace each literal pair with the matching constants. The key becomes DocumentPropertyTypeMetaKey in all nine places. Each value becomes the DocProperty…TypeMetaValue constant for that property, and Comments maps to the Description one. To do that I need a using directive for the Constants namespace. MetadataConstants already exists, so no other file has to change, but I should check that every constant I reference is defined there.

The context-info argument to CreateDocumentPropertyParagraphUnit stays as a literal ("Title", "Comments" and so on). I could also route it through the constants, since the existing comment says the two must stay in step. However, that string feeds the context display rather than the stored metadata. For Comments in particular it should keep showing "Comments" as the UI label even though the metadata value now follows the shared description constant. This means the comment about keeping the two in step is no longer strictly true for every property. It is worth rewording so nobody "fixes" Comments back to a matching literal.

Because the constants may differ from the old literals, existing files are an edge case. Files parsed before this change carry the old metadata in any stored intermediate output. If generation reads that metadata back, older intermediates may still carry "Comments" where the shared constant is expected, and I should check whether anything stored depends on the old value. For the other eight properties the constant names suggest values identical to the literals, but I will confirm rather than assume.

A test should parse a Visio document with every one of these properties filled in. For each emitted document-property unit, it should assert that the context metadata key equals MetadataConstants.DocumentPropertyTypeMetaKey and the value equals the corresponding constant, with an explicit check that the Comments unit carries the description value. It should also check that empty or missing properties still produce no unit, since the guard clauses before each creation are unchanged. Ideally a round-trip test would confirm that each property, Comments included, is written back to the right place in the output.